The feedback dialog and the "what's new" dialog leak resources. Each time one closes, its window, the tooltip of the "what's new" dialog and the fonts created for their controls stay alive, so repeated use slowly builds up GDI handles. The feedback dialog also sends its screenshot list to a background send while "+ Dodaj zrzut" still works, so a screenshot added during sending can change the list mid-send. Both dialogs should release everything they create when closed, and the send should work on a fixed set of screenshots.

Both dialogs are built by hand and then opened with a bare dlg.ShowDialog(this). A modal form is not disposed when it closes, so the form, its controls and, in the "what's new" dialog, the tip ToolTip stay allocated until the finalizer runs. Disposing the form also does not dispose the Font objects that were given to its controls. Each call creates new fonts, so every opening of either dialog leaves some GDI fonts behind.

The fix I want is local to each method. Before showing the dialog, I collect the fonts of the controls that carry them: dlg.Controls in the feedback dialog and body.Controls in the "what's new" dialog. I wrap ShowDialog in using for the form, and for tip as well. After that I dispose the collected fonts. Disposing a font that several controls share is harmless. I still need to check that each of those controls really has its own font assigned. A control without one reports its parent's font through Font, and I do not want to dispose a font the controls never owned. In the same area, the theme rebuild and the card builder drop their controls and fonts without disposing them too, so those get the same treatment.

The screenshot race has a simple cause. zrzuty is the live list that "+ Dodaj zrzut" appends to, and WyslijUwage receives it on the thread pool. I pass a copy instead, taken on the UI thread just before Task.Run. Locking would be heavier, and disabling the button would change what the user sees. I also need to check that the send callback behaves once the dialog has been disposed.